In Scenario133, the enemy-kill progression stalls if more than one enemy dies between checks. When the living-enemy count jumps past the expected next value, the scenario never advances, and can never reach the zero-enemies branch. It should keep progressing however many enemies die at once.

Step1 compares `lifeEnemyCount` to `_enemyNextKillCount` with strict equality and then decrements the target by one. If two enemies die in the same frame, the count skips past the target. Equality never holds again, so the next held plane at `enemys[0]` is never released, and the branch for zero enemies is never reached either. I make the check `<=` so an overshoot still triggers. I also reset the target from the live count, to `lifeEnemyCount - 1`, rather than decrementing it. A plain decrement after a skip would leave the target at or above the real count, and the block would fire again on following frames until the target dropped below it.

When the count reaches 0 through a skip, `<=` lets the zero branch run as it should. A test should kill two enemies in one frame and check two things: that exactly one held fighter has its interval preservation cleared, and that the scenario still finishes once all enemies are dead.